In the game manager, and in the texture script that goes with it, transforms are reached through a needless extra hop: the code goes through a component's game object to get at its transform. This happens for the money label position, the help tiles' scale and rotation, and the zoomed texture's tilt. It reads noisily and is inconsistent with the rest of the code. Behaviour must stay exactly the same. Positions, scales and rotations should come out as they do today.

In gameManager, several spots reach a transform through the component's gameObject instead of through the component itself. One is the money particle spawn, which reads Money_Number's position and nudges z by 0.08. Others are the help tile reset, which sets localScale to one before setToPosition and deactivation. The tile layout loop does the same when it zeroes eulerAngles and later sets localEulerAngles to the random tilt stored in rand_a. Every component's own transform property returns the same Transform as its game object's, so the extra hop adds nothing and only makes these lines longer. TuxtureAI does the same thing when it sets the texture's localEulerAngles, to zero when zooming in and to two degrees when zooming out. It should be cleaned up alongside, so the two scripts read alike.

I'm only dropping the intermediate gameObject on transform access. The gameObject.SetActive calls stay as they are, because SetActive really is a GameObject method. TweenPosition.Begin and TweenScale.Begin also keep texture.gameObject, since those helpers take a GameObject. I'm not caching transforms in fields. That would be a bigger refactor for no clear gain at this call frequency.

The only edge case is a null or destroyed reference. Either form would fail the same way, so behaviour doesn't change. Testing is mostly a regression check. I'd confirm the money particle still spawns at the label's position offset in z, and that help tiles reset to unit scale and take their alternating tilt. I'd also check that the texture still toggles between 0 and 2 degrees when zooming.